The Visao screens still call the shared helper classes by their old Fenvivik_ prefix: the alert dialog, the file helper, and the DbDataTable type used for spinners. The helper library now uses the Ldx_ prefix, so every screen still on the old names needs to move to the new ones. Until then the screens are out of step with the library. Message texts, dialog options and behaviour must stay exactly as they are. In the product search screen, every validation alert and every barcode scanner alert should use the renamed dialog.

In this product search screen, each required filter is checked before the search runs. That covers the supplier, product family, product group, manufacturer text, application, packaging, price table, company, and a non-empty barcode when the search type is COD_BARRAS_PRODUTO. If a check fails, the screen calls Fenvivik_AlertDialog.Alerta with a Portuguese message and the activity, then returns. Two alerts sit outside that validation block. One fires when the Barcode Scanner app is not found, instead of StartActivityForResult being called with the SCANNER request code. The other fires when reading the barcode result fails.

What needs to happen is a rename, not a fix. The shared helpers go from the Fenvivik_ prefix to Ldx_: the alert dialog becomes Ldx_AlertDialog, and the same pattern applies to Ldx_File and Ldx_DbDataTable in other screens. Every screen in the Visao namespace has to follow. In this file, only the alert dialog is referenced among the renamed helpers. So I replace Fenvivik_AlertDialog with Ldx_AlertDialog at every call site and change nothing else.

I could wrap the dialog behind a local helper in each activity, or keep a thin alias with the old name. Neither is worth it. The old name would linger and hide where the library is really used, and a wrapper adds code that does nothing. A direct rename keeps each call site readable and matches how the other screens are being updated. It also has to be exhaustive: one missed Fenvivik_ reference anywhere in the project probably breaks the build once the old type is gone, so I will search the whole project for the prefix, not just this file.

The edge case is argument shape. Here Alerta takes only the message and the activity. Other screens pass a callback, a boolean, and ENN_TipoAlerta.NENHUM. I am assuming the renamed class keeps the same overloads with the same defaults, so the two-argument calls behave as before. That still needs a check against the library. The message strings, including the accented characters, must stay byte-for-byte the same. The guard conditions and early returns keep their current order, so the first failing filter is still the one reported.

Beyond this file, the report screens use Fenvivik_File.Escreve and Fenvivik_File.Existe, which become Ldx_File. One report screen's seller spinner uses Fenvivik_DbDataTable, which becomes Ldx_DbDataTable. The client screen's sequence validations also move to the renamed dialog. For verification, a clean build is the main check. On top of that, a UI test should confirm two things. First, leaving each required spinner unselected still shows its specific message and stops the search. Second, an empty barcode field with the barcode search type shows "Digite um código de barras!" and no search runs.